The service layer refers to one shared service container under several inconsistent names. The class that owns it calls its field `m_DalCore`, and the services that receive it call it `sessionHolder`. Neither name says what the object is. It is a general service container that exposes data access, the data context, the current user context, the commit-change register, projects and the data service. The mismatch makes the code harder to read and search. It also suggests a narrower role than the object really has. Every reference to it should use one name that matches its type.

The owning class holds a `ServiceContainer` in a field named `m_DalCore`. It uses that field in many places. `IsConnectionOpen` uses it, and so does the lazy `CurrentSession` getter, which switches schema auto-creation to `AutoCreateOption.None` before creating the main session. `ResetForUnitTest` replaces it with a fresh container. The commit path uses it to call `CommitChangesRegister.RegisterChanges`. `CreateUnitOfWork` passes its `DataAccess.DataLayer`, and `ResetUnitOfWork` uses it to reload the user, branch info and active project. The same class also reaches into it for schema creation, the SQL server name and reloading users. The user-settings and user services refer to the same kind of object as `sessionHolder`, through `DataContext.LoggedIn.UserId`, `DataContext.ApplicationLevel` and `DataService.CommitAll`.

None of these names matches the type. "DalCore" implies only a data access layer, yet the container also carries the user context, company standards and projects. "sessionHolder" implies it holds sessions, which it does not; the sessions live in the owning class. The plain fix is to name the field after the type everywhere: `m_ServiceContainer` in the owning class and `serviceContainer` in the services. That follows the existing field conventions (`m_` prefix for private fields in one place, camelCase in the other). I considered a narrower name such as `m_DataServices`. It would just be another label the reader has to map to `ServiceContainer`, so I prefer the type name. I also considered adding a property and keeping the old field, but that adds indirection with no benefit.

This is a pure rename, so behaviour must not change. The order in `CurrentSession` stays as it is, with the schema option set before `CreateMainSession`. `RegisterChanges` still runs before `CommitChanges` with `m_MAX_COMMIT_RETRIES`. `ResetUnitOfWork` still reads the old user id before the session is recreated and then restores that user. `ResetForUnitTest` still assigns a new container, so the field must stay non-readonly. One edge case is the partial class: the owning class is spread over more than one file, and every part must be renamed together or the build breaks. The build will catch a missed reference, but a comment or an XML doc that mentions the old names will not fail it, so I need to grep for `DalCore` and `sessionHolder` in text too.

Beyond the files in front of me, I still need to check how `serviceContainer` reaches the other services. If it is a constructor parameter or a base-class member, its declaration and every caller that passes it must be renamed. Named arguments at call sites would fail to compile if the parameter name changes. Reflection or string-based lookups of these names, if any exist, probably also need a look.

A test should pin down behaviour, not the name. The existing unit tests that call `ResetForUnitTest` and then create a unit of work, commit changes and reset the unit of work should pass unchanged. One check worth keeping is that after `ResetUnitOfWork` the logged-in user id is the same as before.